After a test run finishes, the call box's GPRF generator is apparently left transmitting, so a phone still hears a tone on GPS L1 once the station is done. The run's end should switch the generator off and close the call-box session. A test should prove it.

The station test already checks the logged rows, such as GPS_CNo at "42.00" and the PASS counts for the board. It says nothing about the state the call box is left in afterwards. The generator that feeds the GPS tone is probably never turned off at the end. To fix that, the class that owns CallBox gets a Close override that sends "SOUR:GPRF:GEN:STAT OFF" and then closes the session. I put this in Close, not in the GPS step itself, so that any path that reaches the run's end quiets the generator, not only a GPS test that completes normally. I still need to look at whether the station's end actually calls Close on every exit.

The test should check what the phone sees, not only the command string. After the run it opens a fresh QMSLWrapper, connects, switches GPS SA RF verification mode with DIAG_GPS_SA_RF_VERIF_MODE_SWITCH_WithWait, and reads DIAG_GEN8_GET_EMBEDDED_CALCULATED_CTON. It then asserts that C/N0 is 0, which means no tone. cno starts at -1, so if the read fails silently the assertion fails instead of passing by accident.